The package cache is tied to a concrete cache directory, and it creates module agents through two separate factory hooks: one for packages found on a scan and one for packages being extracted. I want the cache to reach its storage through the file-provider abstraction, so it can run against something other than the real disk, such as in tests. Both ways of starting an agent should go through one configurable constructor.

Today the scan step calls Packages.ScanPackageCacheAsync with Options.CacheDirectory. For each result it builds InitialPackageDirectoryOptions from CacheDirectory and ModuleOptions, wraps them with InitialPackageCacheModuleState.NewDirectory, and hands that to Options.CreateModuleAgent. The extraction path builds a Package state using Options.MemoryThreshold and hands it to Options.NewInitialPackageAgent. Both factories take the same InitialPackageCacheModuleState union, whose Package and Directory cases already tell them apart, so a second hook adds nothing. Folding both into one ModuleConstructor keeps the choice of implementation in a single piece of configuration. Keeping two hooks and only changing the storage type would leave that duplication in place.

In this file I pass Options.FileProvider wherever CacheDirectory went, both to the scan and to the directory options. I use Options.Reactor where ModuleOptions went, though how that field is meant to be used still needs a look. I invoke ModuleConstructor. The counting order stays as it is: packageCount is bumped before the agent starts, and the agent is added only after StartAsync completes, so a failing start still counts. Elsewhere, ScanPackageCacheAsync, the InitialPackageDirectoryOptions constructor, the options record and every caller that builds options probably need matching signatures. A test should scan an in-memory provider and check that each package reaches the single constructor as a Directory state. It should also check that extraction reaches that same constructor as a Package state.